The PDF report export repeats the intermediate file name "temp.pdf" as a bare literal in several places: where the layout is written, in the locked-file checks and in the call that stamps and copies the result. If one copy is changed and the others are not, the export breaks. The export code also has leftover noise, such as a short-date string that is built and never used and redundant string conversions. I want this tidied up with no change in behaviour, so the export path is easier to maintain.

Today the report builder opens its PdfWriter on the literal "temp.pdf". The save handler then checks the same literal twice: first whether the file exists, then whether IsFileLocked reports it, before it passes it to ManipulatePdf together with save_dialog.FileName. Those four spellings have to agree, so I want them all to read one name, SRC. This assumes SRC holds the same intermediate path, which I still need to confirm where it is declared. Pulling the name into one place is better than patching each literal, because the writer and the lock check can then never disagree about which file is meant. save_dialog.FileName is already a string, so each ToString() on it does nothing, and I can drop them. In the header code, str_time_now is formatted and never read, because the Paragraph formats time_now itself, so that local can go.

None of this should change behaviour. The lock checks keep their exact conditions. The target file and the intermediate file must each be either absent or not locked, and otherwise the user gets the existing message. The neighbouring code has the same kind of cleanup going in, with a magic timeout and unused locals. A test should show that an export still writes the chosen file with the date header and footer and removes the intermediate file. It should also show that a locked target still blocks the export.